When a plate column is reset, its scale and width go back to defaults, but its "locked" state does not. A column the user locked earlier stays locked after the reset and ignores later net-size changes. A reset should fully unlock the column on both sides.

Here the reset for the column at OutputPageCount does three things on both sides, index 0 and index 1. It sets ScaleGrid to GuideOffsetC, sets CellWidthGrid to 0, and clears CellRotatedGrid. Elsewhere, the same per-column lock flag goes by several names: pzC, ScaleLockedGrid, BottomAlignedGrid, PlateLockedGrid and CellRotatedGrid. The code that decides whether an unlocked column takes GuideOffsetC reads a different array from the one this reset clears. So the lock survives the reset.

I am moving every reader and writer of this flag onto one array, ColumnLockedGrid, instead of teaching each site about several arrays. That covers the resets, the net-size update loops, the mirrored copy that reverses side 0 onto side 1, and the lock scan before renumbering. This block then clears ColumnLockedGrid for both sides.

Nothing in the code suggests CellRotatedGrid holds real rotation data elsewhere, but I still need to check for other users before retiring it.

A test should lock a column, reset it, then change the net size. It should check that ScaleGrid for that column now equals GuideOffsetC on both sides.